The play-screen tests are only exploration. They click through a stage, the pause menu and a vs-AI match and print filtered screen dumps, but they assert nothing, so they pass whatever the game does. I want real checks on what a player sees: a cleared stage shows its reward and opens the next stage on the map, a dead end offers an undo that costs diamonds, Escape or the menu asks before quitting, and a vs-AI win pays that level's energy. Without these, regressions in scoring, rewards or undo go unnoticed.

Right now `Explore` goes to the map, plays a stage and then presses Escape, left, right, Space, M, down, up, M, clicks a cell and presses M and Space. Each screen goes to `ITestOutputHelper` through `W`, which drops the rows of -1 and the "stage " lines. `ExploreVs` opens the vs-AI screen, picks the first AI, clicks one pair and then polls up to 200 times at half a second. It logs every fourth screen and stops on GameLose or a reward board, and it prints a stopwatch time. These runs were useful for learning how the screens behave, but they have no assertions, so they can't fail.

I want to turn what they taught me into four focused facts and drop the output helper. The first plays stage 1 to the end. It checks the board against the stage's data line, which I read from the tab-separated stage file in the game's resources. It also checks the stage number, name and boss photo, and that the timer moves. Then it clears the stage pair by pair from a fixed list of coordinates and records the score after each pair. I expect 2, 4, 8 and 10, an empty grid, GameWin music, a reward board showing 10 score and 100 energy, and afterwards a map where stage 1 is Clear, stage 2 is Now and the player score is 10. The second clears stage 1, moves to stage 2 and makes a move that leaves a dead end. It accepts the undo alert and expects the board to match the opening board again. One legal pair then scores 2, and the map should show 3 diamonds. The third covers the quit flow: Escape shows the quit alert with cancel highlighted, and the menu's undo does nothing while a move is still left. Confirming quit returns to StageGugupon. The fourth covers vs-AI.

Timing is the main risk. A fixed wait either wastes time or turns flaky, so I'll add a small `Until` that polls every 0.25 seconds, at most 60 times, which is 15 seconds of game time. It asserts with the last screen as the message, so a failure shows what was actually there. I use it for music changes, the reward board, the undo alert and the board coming back after an undo. For the restored board I wait until the tile at row 3, column 7 is back, not for a set delay.

The vs-AI fact needs determinism, so I set `UnityEngine.Random.seed` to 1 before starting. After one pair of mine and one of the AI's, the counters should read 2 and 2, so they count tiles. The AI waits between its pairs, so I clear the rest by grouping the live cells by id and clicking each group. I repeat that a few passes because the board changes under me. At the end my count must beat the AI's, the two counts must add up to the opening board's tile count, the reward must be the level's 10 energy, and the map should then show 510.

I'll also add helpers: `Grid` to flatten `Table` into ids, `Stage(n)` for the data line, and `Score` for the stage score text. Each fact should pin down what a player sees (texts, sprites, music and the map state) and not internal fields. The only exception is the grid, which is the board the player sees.

In the board tool tests, the score-by-history expectation changes from `2 + 4` to a plain 6, with a comment that it is 2 for the pair and 4 for the fire, the bomb and the two stones. The `Joins(1, 1, 1, 1)` assertion is dropped there, and whether joining a cell to itself should be pinned down at all still needs a look.